The search's XML can only be produced in one fixed form: indented UTF-16 text with the XML declaration. Callers that embed the &lt;Search&gt; document in a larger document or send it to the server need a different form, for example without the declaration or with their own writer settings. Today they cannot choose this and have to post-process the string. The existing parameterless call must keep its current output.

Right now GetXml builds the Schema.Search object, fills in AllCards and the attributive card type queries, and hands it to SectionQuery.Write with null settings and false for omitting the declaration. The underlying writer already accepts settings and an omit flag, so the restriction exists only because GetXml hardwires those two arguments. The smallest fix is an overload of GetXml that takes XmlWriterSettings and a bool and forwards them to SectionQuery.Write. The parameterless GetXml then delegates with null and false, so existing callers get the same text as before. I prefer this to adding optional parameters, which would change the method signature that existing callers are compiled against. It is also cleaner than having callers strip the declaration from the string afterward.

Because GetXml is now overloaded, the class summary's cref to GetXml becomes ambiguous, so it has to name GetXml() explicitly. The new overload gets its own doc comment, which explains that null settings mean indented UTF-16 text. Tests should pin three things. The no-argument output must be unchanged. GetXml(null, true) must leave out the XML declaration and otherwise produce the same document. Custom settings, such as no indentation, should show in the output.